The summary comment explaining that aPort needs at least as many entries as aServerHost, and that the timeout is converted to milliseconds, currently attaches to the single-host constructor of CTcpClientSync. It should document the array constructor it describes, so that generated documentation and editor tooltips show it there.

In C#, an XML doc comment belongs to the member that directly follows it. Right now that member is the convenience overload taking one ServerHost and one Port, which just forwards to the array constructor. The comment talks about aServerHost, aPort and Connect reading aPort by the same index. None of that fits the single-host overload. The array constructor, which actually does the work, gets no documentation at all. The cause is only the order of the declarations.

I could rewrite the comment or copy it to both overloads. Moving the single-host constructor below the array constructor is simpler: the existing comment then sits on the right member without any wording changes. The single-host overload keeps chaining through this(...) with one-element arrays, and constructor order does not affect overload resolution, so behaviour is unchanged. No runtime test can catch this. The thing to check is that the documentation output now attaches the comment to the string[]/int[] constructor.